Three test classes in the NodeMonitor test project each set up the same loopback TCP link to a MainForm in their own way. The main form tests build a listener inline, the dialog tests wrap it in a private callback helper, and the hosted tab tests keep a private disposable class. The app-directory path helper is also private to one class. When one copy is fixed or tightened, the others drift. For example, the inline send-command test sets no receive timeout, so a missing line blocks the read instead of failing. I want one shared way to do this in the test project, and I want the tests to read the same.

The SendCommandReachesATcpListener test in MainFormTests starts a TcpListener on loopback with port 0 and builds a MainForm. It points the form's options at that port with isSerial false and asserts that connect returns 0. It then accepts a client and reads ASCII lines through a StreamReader. The client gets no ReceiveTimeout, so if the form never sends, ReadLine blocks. The class also has a private static AppPath, used by the options and label CSV tests to delete or write files next to the assembly.

The same connection logic exists in two other forms. The dialog tests have a Linked(Action<MainForm, StreamReader, TcpClient>) wrapper. HostedTabTests has a private Link class that connects, sets a 3000 ms receive timeout, sets Form.isRunning to true, and tears everything down in Dispose. Three copies in three shapes is the real cause of the drift. Only two of them set the receive timeout, and only Link sets isRunning.

I move the Link class into the TestUtil static class as a public nested type, since TestUtil already holds shared helpers such as Field and Frame. I pick the disposable class over the callback helper. A using block keeps the test body flat, and locals assigned inside the dialog callbacks need no closure plumbing. I also expose Client publicly, because the Linked callback handed tests the TcpClient and some may still need it. AppPath moves there too, and the four file operations in MainFormTests call TestUtil.AppPath. Once the inline socket code is gone, the System.Net and System.Net.Sockets usings in this file are no longer needed.

The shared Link changes two details for this test. It sets ipAddr to the literal "127.0.0.1" instead of IPAddress.Loopback.ToString(), which is equivalent for IPv4 loopback. It also sets Form.isRunning to true. I need to check that sendCommand and sendCommandOpe behave the same with isRunning set. If the flag gates or alters sending, the expected lines would change, so that still needs a look. The teardown order also differs slightly. Dispose disconnects, closes the client, stops the listener, then disposes the form. The old inline version closed the client before disconnecting. Either order should be fine on loopback.

Besides this file, the dialog tests switch from Linked to using TestUtil.Link and take form from link.Form. Their reader.ReadLine calls become link.Read. HostedTabTests drops its private class and refers to TestUtil.Link. TestUtil needs the IO, Net, Sockets, Text and Xunit usings for the moved code, and I'm adding a reflective Call helper while I'm there. Other test files may have their own copies of AppPath or similar setup, and I should search for them.

The send-command test should still pin down the exact wire format and order. Two sendCommand calls to RID 0x05 must produce IDX:0x00 and then IDX:0x01, and sendCommandOpe("0x11", "0x0001") must produce "OPE:0x11,MSG:0x0001", read line by line. The options round-trip and label CSV tests keep their behaviour and only change where the path comes from. With the timeout now in place, a regression in sending should fail within seconds instead of hanging the run.